The stage stats graph should draw an adjutant's four stats (STR, LDS, INT, POL) the way the rest of the UI reports them. Today it finds the adjutant's data by the old `kind` key and scales stats by `grade`, while the info panel, dominion helper panel and adjutant card now use `strDefaultKey` and the transcendence level. So the graph can find no data and collapse to nothing, or draw shapes that disagree with the numbers beside it. The single-adjutant view and the comparison view should use the same key and level as those screens.

The graph has two entry points. The single-adjutant setup calls `DataManager.GetAdjutantData( adj.kind, ... )`. If that fails, it zeroes all four arms. If it succeeds, it takes the maximum of the four truncated `GetFinalSTR/LDS/INT/POL` values and divides each one by it, so the largest arm always reaches 1. The comparison path does the same across `m_adjutant` and a second adjutant `a` with its data `tarData`, so both shapes share one scale. Every one of these `GetFinal*` calls is given `grade` as its argument.

The other panels are moving to one naming for the adjutant instance. The lookup key is `strDefaultKey` everywhere: the info panel, `NGUIDominionMainAdjutant` and `UIAdjutantCard`. The value passed to `GetFinal*` is `iTranscendence`, where those panels used to pass `limitBreakLevel` or `_nOverLimit`. On the data side, `grade` now means the star tier. The card and the info panel use `stAdjutantData.grade` to count stars and pick the card face. This graph is probably the one place that still feeds a grade into a function that the other callers feed a limit-break level. If so, its shapes were scaled at the wrong level even before the rename. Once `kind` stops being the lookup key, the lookup can fail and the graph goes blank.

The fix is to key the lookup on `adj.strDefaultKey` and pass `iTranscendence` to every `GetFinal*` call in both paths, for `adj`, `m_adjutant` and `a`. I am not adding a helper that computes the four normalized values, even though the same four calls repeat across the two paths. The goal here is to match the argument the other screens pass, and a restructure would make it harder to check that nothing else moved. The other panels cast with `(int)adjutant.iTranscendence`, but I call it without a cast. That should compile if the field is already an int, but I still need to check its type.

Edge cases. The comparison path starts `max` at 1.0f, so it stays positive when every stat is zero. The single-adjutant path starts at 0, and its comment says all-zero stats give NaN. This change does not touch that, but switching the level argument can change which adjutants have all-zero stats, so I should raise it as its own issue. A missing key still takes the early branch that sets all four arms to zero. That behavior stays, but it now depends on `strDefaultKey` matching the table. The truncation to int before dividing is unchanged, so STR 80 with a max of 120 still gives 0.667.

Other work. Every other caller of `GetAdjutantData` and `GetFinal*` on adjutant instances needs the same treatment. The shown panels are done, but further files are also in flight, and I need to search for leftover `kind`, `grade` on instances, `limitBreakLevel`, `_nOverLimit`, `AdjSEQ` and `m_nID`. I also need to confirm that `GetFinal*` really takes a transcendence level and not a tier.

Tests. For an adjutant with nonzero `iTranscendence`, each arm should equal that stat's `GetFinal*` value at `iTranscendence`, truncated and divided by the largest of the four, and the numbers should agree with the dominion helper labels for the same adjutant. In the comparison view, both shapes should share the larger maximum across the two adjutants. A key with no data should still collapse all four arms to zero.